A pipeline built with ThrowOnFailure, set to continue past failures, should throw StageFailedException on every run, not only the first. Reusing a built pipeline is normal, and it must keep reporting stage failures the same way each time it runs.

The only change is to the tests: I'm adding a test that pins down repeat-run behaviour. The pipeline is built with PipelineFailureHandling.Continue, a single ThrowingStage, and ThrowOnFailure, and then RunAsync is called twice. Each call must fault with StageFailedException. The existing tests check a single run, such as the refusing-stage case, where Successful is false and FailedStages holds only the RefusingStage. Nothing checks that a pipeline stays usable afterwards. If the throw-on-failure path keeps state from the first run, the second run could succeed quietly or fail with a different exception. That state might be a recorded failure, a consumed flag, or a stage left in a faulted state. I still need to check how the builder wires ThrowOnFailure into the run.

I use Continue on purpose. With it the failure is gathered into the result and only turned into an exception at the end. That is where state between runs is most likely to leak. The test needs the using for Torvitec.BlueControl.Core.Pipelining.Exceptions so it can name StageFailedException. No production code changes.